Requesting elevator trace history for an elevator key that is not visible to the current operator crashes with a null reference. When the filtered door lookup finds nothing, the method should return an empty result instead of throwing. That way callers get a normal empty history, not an exception, for unknown or filtered-out elevators.

Right now the method looks up the door with SingleOrDefault over the filtered Doors set. That call gives null when no visible door matches elevatorKey. The next statement reads record.PackedAddress with no check, so an elevator the operator cannot see, or one that does not exist, ends in a NullReferenceException. SingleOrDefault can still throw when more than one visible door shares the key. That is a separate case and I am not handling it here.

I want the result to be empty rather than an exception. An early return would work, but the rest of the method keeps building on query: it applies the optional where clause and whatever follows. Keeping a single flow means callers probably get the same query shape either way. So hardwareAddress becomes null when record is null, and if record is null I add a Where(t => false) so the query yields no rows. This matters because a trace row with a null HardwareAddress could otherwise match the null address. A test should pin down that an unknown or filtered-out key returns an empty result without throwing, and that a visible key still returns its rows.